When the viewer forwards a Caps, Num or Scroll Lock release to the remote session, nothing tells the rest of the session controller that it happened. The lock-key state the controller keeps can therefore fall out of step with the host. Whatever tracks lock keys should learn about each lock-key release once it has actually reached the remote side.

The nested input forwarder in SessionController holds a Target, the IRemoteInput that receives keys, and passes each SendKey call through to it. The file's header says lock-key commands are watched so listeners can keep their lock-key state in step, but the forwarder has no way to tell anyone. I'll add a nullable Action property next to Target, settable like Target, so the controller can attach a handler without a constructor change. The forwarder should invoke it after the release has been sent, not on the press, because the host toggles its lock state around the key-up. A null callback has to be a no-op, and so should a missing Target. That way a forwarder with no session wired up never reports a release that went nowhere.

While I'm in this file I'll drop the using directives it no longer needs: Audio, Connection, Clipboard, EasyPrint, Media, Printing, Remote, Remote.Client, Video, Protocol.Session.Client and Transport.Secure. I still need to check that the other partial parts of SessionController carry their own usings. A test should check three things. A lock-key up event calls the callback exactly once, after Target has received it. A lock-key down does not call it. Non-lock keys pass through unchanged.